The FibuVorerfassungModel constructor no longer compiles against the current sal_fibuvorerfassung persistent class. fk_vorerfassung is now a plain key, not a navigable object. Einheit, Ansatz, Betrag and the account, cost-centre and view foreign keys are now nullable. The model must build again, carry the same values as before, and fall back to zero wherever the source has no value.

Today the constructor dereferences source.fk_vorerfassung as an object, reading key_vorerfassung and fk_lohnart from it. It also assigns einheit, ansatz, betrag, fk_fibuhaben, fk_fibusoll, fk_kst, fk_sicht3 and fk_sicht4 straight into the model's properties. Now that the persistent class exposes fk_vorerfassung as a key and those columns as nullable, both forms fail. VorerfassungId can take the key directly. fk_lohnart needs the sal_vorerfassung record itself, which I load with source.Session.GetObjectByKey. I don't add a navigation property back on the persistent class, because that class is probably shared with other code that now relies on the key form.

Edge cases: the referenced Vorerfassung may be missing, so the lookup is null-conditional and falls back to 0. Every nullable column coalesces to 0, which keeps the model's non-nullable properties and treats "not set" as zero, the likely meaning downstream. A test should cover a source row whose Vorerfassung key has no record and a row with null amounts. Both should give zeros and not throw. A fully populated row should map unchanged.